The error-handling policy is passed around the add-in as `Definitions.ErrorPolicy` members with opaque names such as `bTrue`, `a` and `b`. Callers cannot tell whether a failure will pop up a message box or be swallowed. In FilterHelper, the policy values should read as what they do: show the message, or stay silent. Behaviour must stay exactly as it is now.

In FilterHelper, three places use `Definitions.ErrorPolicy.bTrue`. `GetEnumeratorSafe` catches non-fatal exceptions and calls `addinObject.ShowException` only when the policy is `bTrue`. `OpenPath` passes `bTrue` to `FileHelper.StartProcess` along with `OpenOptions.Failed`. The resource lookup calls `addinObject.ShowMessage` about a missing embedded resource only under `bTrue`, and it still returns Nothing either way. So `bTrue` really means "show a message". I am switching all three to `ErrorPolicy.ShowMessage`. I am not reinterpreting anything as a Boolean or adding a new overload, because the comparisons already test the enum directly. A pure rename keeps the branch logic identical, so fatal exceptions are still rethrown and nothing else moves.

This only compiles once the enum itself carries the readable names. Other callers move with it. ProjectStructureXmlWriter goes from `b` to `ShowMessage` and from `a` to `Silent`. FormLayout drops the older `AddInSupport.ErrorMode.Report` in favour of the same member. I still need to search the project for any remaining `bTrue`, `a` or `b` policy references. A test should confirm that `ShowMessage` still triggers the message paths and that `Silent` suppresses them while still returning Nothing.